When an import file has a quoted field that contains the separator, such as "Ερμού 10; Α όροφος", the line parser still splits at that separator. The field is broken apart and every later column shifts. A separator inside quotes should stay part of the field.

Right now parse_line tracks an inString state while it walks the line. A doubled quote adds one literal quote, and a single quote is dropped. The separator branch, though, only checks line[i] == se. So a separator ends the field even while inString is set. The quote tracking exists, but the split never consults it. I'll add !inString to that condition so a quoted separator falls through and gets appended as an ordinary character. That is smaller and more consistent than some pre-split or regex approach. I'll also extend the doc comment with the "a,b",c example.

Edge cases: the doubled-quote handling, the empty field from two separators in a row, the missing empty last field after a trailing separator, and null for an empty line all have to stay as they are. A test should parse "a,b",c""d,,e, into a,b / c"d / empty / e. An import through the real separator path should keep "Ερμού 10; Α όροφος" whole in ADDRESS.